The schema classes still implement the old shape of the data-definition interface, where the table name and field list are called TableName and DBFields and Description and VisibleToUser are interface members. The interface now calls these TableOrViewName and DataFields, so this association class no longer builds against it. Bring it into line with the new contract while keeping its existing public properties working for current callers.

CALTETIXUserAddressAssoc exposes TableName, which returns TblName, and DBFields, which builds the field list through GetFields on first access. Both are tied to IClsDataDefinition.TableName and IClsDataDefinition.DBFields. Description and VisibleToUser also name interface members. Under the reshaped contract those member names no longer match, so the Implements clauses have to follow the renamed members. The simplest fix is to change only the Implements targets: TableName implements TableOrViewName and DBFields implements DataFields. The public property names stay the same, so code that reads .TableName or .DBFields directly keeps compiling. Renaming the properties themselves would spread the change across every caller.

Description and VisibleToUser stay as ordinary public properties with the same return values. I only drop their Implements clauses, because they appear to no longer belong to the interface, though I should confirm that. The other schema classes need the same treatment so the whole set builds together. A test should cast this class to IClsDataDefinition and check that TableOrViewName returns TblName. It should also check that DataFields returns the same collection as DBFields, including the CALTETIX_User_Address_Offer_Calls field.